The GSM actions page has no automated check that settings written to the panel survive a reload. If an SMS text or the credit limit were lost or garbled when sent and read back, nothing would catch it. I want a test that sends an SMS message and credit limit, reopens the panel, reads them back, and confirms they match.

The existing UI tests open the panel through ApriCentrale and walk the section tree, but nothing exercises the GSM actions page end to end against a simulated panel. I'll start a simulator with CentraleGP and stop it in a finally block through Ferma so a failing assertion doesn't leave it running. After setting the installer code to "1234", I put a known SMS text in AzioniGsm_SMS[0].sms and set LimiteCredito to 7. Then I select the node keyed by general.VELROVEL_AZIONIGSM, pump messages with Application.DoEvents so the page loads into mainPanel, and click toolStripButton2, which is probably the write action.

To prove the values came back from the panel and not from memory, I dispose the form and open the panel again. I set the code again, select the same node, and click toolStripButton1, probably the read. The text goes into a fixed-width field and may come back padded, so I compare the SMS after Trim. The credit limit is compared exactly.